In the park AR card, pressing "play again" midway through a run does not return the card to a clean start. Pending timed calls and running coroutines from the earlier run keep firing. The friend character can stay wherever a tween left it. The speaking flag and timer keep their old values. The card should restart exactly as it did the first time, whenever reset is pressed.

Right now ParkAR.ResetAll hides and shows objects, puts FixdedPosition back to the stored CameraPos and CameraRot, and sets state to 0. It does nothing about Invoke calls or coroutines already scheduled from the previous run, so a late callback can move the sequence forward after the reset. tianxiaomiao is only deactivated. If a DOTween sequence moved it, the tween can keep running and its position is never restored. SpeakIsOver and timer also carry over, so speech-driven logic may treat the new run as already spoken or part-timed.

My fix starts ResetAll with CancelInvoke and StopAllCoroutines. That stops every stale callback, and ResetAll then schedules the question again itself. I will capture tianxiaomiao's localPosition in Start, next to where CameraPos is taken, and store it in FriendPos. On reset I call DORewind on its transform before writing FriendPos back. Rewinding first stops the tween from overwriting the position I restore. I also clear SpeakIsOver and set timer to 0. The sibling cards get the same treatment, so all resets behave alike.

A test should call ResetAll partway through a run. It should then check that the friend sits at its starting local position, that no old callback or end message fires, and that the flow restarts from state 0.